The sync report's abnormal-sync flag stays off when a spec has only one unusual sync row; it switches on only from the second such row within a spec. Any single unusual row should mark the report as having abnormal sync, so those cases are not hidden.

Right now, when a sync row is classed as unusual, the code sets syncReport.HasAbnormalSync only if abnormalSyncDatas already holds an entry, and the row is added to that list after the check. The first unusual row in a spec therefore never sets the flag, and a spec with exactly one such row leaves the report claiming nothing abnormal happened. The comment above the check even spells out this behaviour. I could move the Add ahead of the count check, but that only keeps a needless condition. Setting the flag unconditionally in that branch is clearer, since reaching it already means the row is unusual.

The Add stays where it is, and so does the ongoing-status check after it. A test should check that one unusual row in a spec turns HasAbnormalSync on, and that a spec with no unusual rows leaves it off. I am also fixing the chart's axis labels and range handling for small and varying data at the same time.